The ES3 reader for ResourceData.ExtendData copies each property name into a redundant local before comparing it against "ExtraFolderPath" and "LoadMethod". This adds noise to an otherwise simple loop. Simplify the loop while keeping deserialization behaviour exactly the same.

In the loop over reader.Properties, each key is assigned to a second variable, text2, and the null check and both string comparisons run against that copy. The copy is never reassigned, so it is always identical to text. It only makes the reader wonder whether something changes it. Comparing text directly says the same thing with one less name.

I keep the structure as it is and do not rewrite it as a switch. The comment about null or unrecognised keys falling through to Skip depends on the null guard and the continue after each matched branch. Leaving the if/continue chain intact keeps that path obvious and behaviour unchanged. The ExtraFolderPath value is read through ES3Type_string and LoadMethod through ES3Type_enum as before. No other code needs to change. A round-trip test should pin this down: it writes ExtraFolderPath and LoadMethod plus an unknown key, reads them back, gets both values, and skips the unknown key without misreading what follows.